When a viewer picks a search result while the TV screen is off, the store still opens the item's detail page. However, the always-on (AOV) service is not told to open normally, so the screen can stay in its off state. The choice should also bring the display back for the viewer.

The existing SearchAll tests drive a scripted session: run a search, press Return, then check the launch lines in the output. For example, the Smart Hub update case asserts a message and no store launch. The gap is the screen-off state. Picking a result still launches com.quavilor.tv.store with Sub_Menu=detail and the widget id. Nothing asks com.quavilor.tv.aov-service to open with event=normal_open, so the viewer may not get a visible detail page. The fix belongs in the selection handling in the production code, probably where the store launch is issued. It should check the power state and, only when the screen is off, send the default appcontrol operation to the AOV service with event=normal_open.

Sending it on every choice would be wrong. When the screen is already on it adds a launch the other tests do not expect. The new test starts with "power ScreenOff", searches, presses Return and waits 500. It then asserts that both the store detail launch and the AOV normal_open launch show up. Whether the simulator's "power" command and the power-state query already exist needs checking. If they don't, the test harness needs them too.